The update check takes an optional cancellation token that the app probably never supplies. This makes the API look like it supports cancelling a check when nothing relies on that. The check should take no arguments and still fetch the feed and compare versions as before.

Today CheckAsync takes a CancellationToken that defaults to none and hands it to Http.GetFromJsonAsync for ScalioOptions.UpdateUrl. After fetching, it throws InvalidDataException if the feed is null or has no Version. It then builds an UpdateCheckResult that compares Version.Parse(latest) against Version.Parse(CurrentVersion) and carries feed.Url. As far as I can tell, every caller just awaits CheckAsync() with the default, so the parameter is dead surface. I'm dropping it rather than threading a real token through, because that would mean inventing a cancellation source the app doesn't need.

Without the token, a slow request is bounded only by whatever timeout Http has, which I still need to check. I also need to search the project for any call site that passes a token, since that call would stop compiling. A test should confirm three things: CheckAsync() with no arguments still reports the newer version correctly, and it still throws InvalidDataException both for an empty feed and for a feed without a version.